In SdrDoor, the 1,000,000 Hz default span is written out as a bare literal in two places: the initial value of the `span` field and the default for PlanLo's `span` parameter. These can drift apart if only one is edited. The default span should be defined once, with both uses following it.

Right now the `span` field starts at 1_000_000, and PlanLo separately defaults its `span` parameter to 1_000_000. Nothing ties the two together. If someone retunes the default window in one place, PlanLo's default stops matching what a fresh door actually uses. Nothing would complain, and LO placement could come out wrong. Other files are already swapping magic numbers for named values like SdrDsp.InputRate, OutRate and PixelSize, and this is the same cleanup. I'll give both the field initializer and the parameter default a single named constant, DefaultSpanHz. It has to be a const, not a static readonly, because C# only accepts compile-time constants as optional parameter defaults.

The value itself stays at 1,000,000. The worked-example comment in PlanLo still quotes it, so it remains accurate, but it has to be kept in sync if the constant ever changes. A test should check that PlanLo called without a span returns the same LO as PlanLo called with DefaultSpanHz explicitly, for a few dial/LO pairs. One pair should sit inside the 20–172 kHz usable offset and one outside it.